Icon lookups on IconFactory take a plain string name, and code that wants a particular toolbar, dashboard, explorer or GPS icon either has no shared name to refer to or spells the string by hand, so a typo only shows up at run time as a missing image. The photo viewer toolbar, for example, expects names grouped under IconFactory.LightIcons. Icon names should be available as checked identifiers on IconFactory.

Right now IconFactory resolves icons by string through methods such as GetToolbarIcon, GetIcon and GetXplorerBitmap. The class offers no named identifiers for the icons, apart from things like the resource dump helper near the end. Callers are moving to GetToolbarIcon and already refer to IconFactory.LightIcons.ZoomOriginalSvgFile, ZoomMapSvgFile and StackSquaresSvgFile in the photo viewer. Other places probably want the dashboard toolbar icons (info, gear, zoom in and out, stop), several explorer PNGs and a GPS receiver icon. Without the names those references do not compile, and hand-typed strings drift.

I'll add public const strings whose values are nameof themselves, so each one answers its own name and the identifier and string can't disagree. I'll group the light SVG icons and the GUI icon in nested static classes so call sites read the same way the resource groups do. I prefer this to an enum because it keeps the existing string-based lookup signatures unchanged and needs no mapping layer. Being const also lets the values appear wherever compile-time constants are required. What still needs a look is whether the lookup compares names case-sensitively and whether every name, such as Reload16KPng or LayoutPanelsListRightAndBelowOr32Png, really matches an embedded resource. A test should walk every constant, check that its value equals its field name, and check that passing it to the corresponding lookup returns a non-null image.